Two BattleTests, the announcement one and the dropped-verify one, end by waiting for BattleUI and a snake and then exiting the battle. This leaves them depending on leftover battle state and timing. Each test should check only its own behaviour and finish there, so the suite stays reliable.

Right now the announcement test checks the banner text against the announcement setting and then also waits for BattleUI to show with MySnake set before it calls World.ExitBattle. The dropped-verify test checks that playerId comes back and DropVerifies is 0, then waits for a battle because, as its comment says, Play was hit before the error and the verify takes the player back into a room. Neither test is about joining a battle, so these trailing waits add fragile dependencies. They are also at odds with UserManager now clearing isPlayHitted when a verified session joins.

I am dropping both tails so each test ends on the assertion that matters to it. Tests that come after can reset themselves through World.Home, which leaves a battle if BattleUI is shown, pops screens and closes dialogs. I will keep the banner and verify assertions exactly as they are.